The label tests never run RS_LABELS_REFRESH the way a user does, from the command line, so nothing checks that an inactive licence refuses it. I want a test proving that the command is refused with the licence message and leaves the drawing without labels.

Right now the LabelTests constructor only places two signs, "2.1" with a slave spec and "3.24". It never loads the plugin assembly into AcadHost, so the commands that assembly defines are probably not registered with the test host, and _d.Run("RS_LABELS_REFRESH") would not reach the plugin's command at all. I will load the assembly that holds SignLabelService at the start of the constructor, the same way CompositeTests loads its assemblies. Calling the service directly would be simpler, but it skips the command entry point, and that entry point is the behaviour this test is about.

The test should check three things. The output contains the "[RS] Лицензия не активна: " prefix; I match only the prefix because the text after it can vary. The output does not contain "Подписи обновлены". And Labels() stays empty, which probably means placing signs does not create label text on its own. I will not test the licence check itself, only that the command is refused. Each test instance loads the assembly again, so I still need to confirm that repeated loads do no harm and that LabelTests shares the "process-wide state" collection.